Empty folders under Assets and Content never appear in the assets trees, because the trees are built only from the files the model knows about. Users cannot see that such folders exist, for example a leftover Wagon folder beside real content. Empty folders should show in the tree, look different from real files, and still be checkable with their parent. They must never end up in a package or be passed on as a path.

Today the refresh in Wrapper builds the list of paths from mModel.Assets.Keys alone and feeds each one to AddPath, which names each node after its path. A directory with nothing in it has no asset key, so it gets no node. My plan is to walk each top folder's subdirectories, keep those whose GetFileSystemInfos is empty, and add their relative paths to the list before sorting. That keeps them in order among the real entries.

The question is how to mark such a leaf so the rest of the code ignores it. I want to give it an empty Name instead of its path. Code that collects leaf paths or checked paths then gets either nothing or an empty string, and HighLight can probably use the empty Name to colour the node. A separate flag on the node is the other option, but every consumer would have to learn to check it. One consumer does need care: the localisation pull passes selected folder paths to Directory.Exists on sDeployment joined with the path. An empty path would resolve to the deployment root itself, so it needs a length guard there.

The test should create an empty Assets/Prov/Wagon folder next to real files. It should assert that the Wagon node has an empty Name and shows DarkCyan, while a real file node keeps its normal Gray. Checking Prov should also check Wagon. After adding to the package, PackagerTV's leaf paths should list only the two real files. The localisation test gets an empty folder too, so the pull path is exercised.